When several requests run at once, the shared view-model helpers misbehave. A PagedModel on one request can get the same paging id as one on another request. ButtonModel ids can also collide. Separately, copying a button drops its attributes and extra classes, so the copy comes back with only "btn". Each parallel paged model should get a distinct id and keep its own list. A button copy should carry its attributes and classes over without sharing them with the source. The tests should state both behaviours.

Today PagedModel hands out ids with a plain pre-increment of the static LastPagingId, and ButtonModel does the same with its static ID. Two threads can read the same value and end up with the same id. ButtonModel.Copy sets Id, Href, MainType, TranslateCode and the rest, but it never sets Attributes or Classes. The copy therefore keeps whatever its constructor gives it, which the current test pins as no attribute keys and classes of just "btn". The test name and assertions even describe that as intended. I am changing that expectation.

For the counters I will use Interlocked.Increment on the existing statics rather than a lock. It is the smallest fix and keeps the first paging id at 2 and the first button id at "btn-1". For Copy, I will give the copy a fresh Attributes filled from the source and a new List built from the source's Classes. Then changing the copy does not touch the source. The existing assertion that the source's classes stay "wide", "btn" still holds. The copy should now read "wide", "btn", with the attribute value "1". That assumes the Classes setter does not add "btn" twice when it is already there. I believe the existing withBtn check covers this, but it is worth a look.

In the test I will build 200000 PagedModels in Parallel.For. I will assert that their PagingIds are all distinct and that each one still holds only its own list item, in index order. The button test gets renamed to say it copies attributes and classes, and its assertions are flipped to match. The translation cache and the display-name attributes have related threading fixes elsewhere, with their own tests.